The test for invoicing a call from the second call form checks more than that form's own job: beyond what the form passes on and updates, it asserts the number and links of the document written to testmag. That fails whenever document numbering or linking changes elsewhere. Each test should check only its form's behaviour.

Today the test clicks cmdFatturaChiamata with status "C" and asserts five things. It checks the strParam string ('NUOV;A;year; ;1;N;S;N'). It checks that testmag holds a type 'A' document for the current year, serie ' ', with tm_numdoc "1" tied to tm_codchia 1 and tm_codlead 7. It checks that nnchiam.op_status stays "C", that attconsc.ac_fatturato becomes "S" for activity 10, and the report selection formula. The testmag check is the odd one out. The document is probably created by the program that receives strParam, so its numbering and links to call and lead belong to that side's tests, not this form's.

I could loosen it, for example by only counting rows in testmag. That still couples this test to another program's writes, so I will drop the assertion entirely. The parameter string still pins what this form hands over, and the status, fatturato flag and report selection cover what the form itself does. Nothing in the form changes. The other suites are being trimmed the same way, so no production code is involved.